Generating modules from a module list entry breaks when the same module list asset reference has already been loaded. The loader then loads it again instead of reusing what is already loaded. Separately, the check that prevents a module list from including itself compares references by object identity, so two references to the same asset are not recognised as equal. Both should work reliably.

Right now the async generation path always calls ModuleListRef.LoadAssetAsync<ModuleListAsset>() and awaits its task. Addressables asset references keep their own OperationHandle once loaded, and calling LoadAssetAsync on a reference that already has a valid handle probably fails or errors rather than returning the existing load. That is likely when the same list is referenced more than once, or generated repeatedly. So I check OperationHandle.IsValid(). If the handle is valid, I convert it with Convert<ModuleListAsset>() and await that. Otherwise I load as before. I reuse the handle rather than releasing and reloading because other callers may still depend on that load, and I don't want to change who owns the release.

The self-reference validation compares entryList.ModuleListRef == originalModuleListAssetRef. For these reference objects that is probably just identity, so a separate reference instance pointing at the same asset slips through. I'll compare with EditorUtils.SameRef instead, which I expect compares the underlying asset. I still need to confirm it treats the two references the way this check needs. Tests should cover a second generation with an already-loaded reference, and a nested list that points back at the original through a different reference instance.